The input registrar class is hard to read. Every collection type is spelled out with its full namespace, every field access carries a redundant `this.` prefix, and the loop variables in the button and axis registration methods are called `num`, which says nothing about what they hold. The class is small and central to how controllers declare their inputs, so people need to follow it quickly. Tidy it into the project's usual style so it reads plainly. Its behaviour must not change at all: reference counts, sorted button and axis lists, controller bookkeeping, and the dirty checks all stay the same.

The registrar keeps reference counts for buttons, axes and controller types in three dictionaries, plus sorted lists of buttons and axes and an insertion-ordered list of controllers. `RegisterController` and `UnregisterController` set `m_registering` and then call `controller.RegisterInputs(this)`, so the same `RegisterButtons` and `RegisterAxes` calls either add or remove depending on that flag. The logic is fine. What makes it hard to read is the noise: `System.Collections.Generic.Dictionary<uint, int>` repeated on every field, a `this.` on nearly every member access, and a foreach variable called `num` in both registration loops.

I'll add a `using System.Collections.Generic;` at the top and use plain `Dictionary` and `List` in the field declarations, the `new` expressions and the three internal properties `Buttons`, `Axes` and `Controllers`. I'll drop `this.` everywhere, including calls to the private helpers like `AddButton`, `RemoveButton`, `AddAxis` and `RemoveAxis`. I'll rename the loop variables to `button` and `axis`, which matches the parameter names the helpers already use. The input state class is getting the same cleanup in parallel: the import, no `this.`, and clearer local names.

Before I drop the qualifiers I need to check for collisions. Dropping `this.` is only safe if no parameter or local shadows a field. Every field has the `m_` prefix and the parameters are `buttons`, `axes`, `button`, `axis`, `controller` and `type`, so nothing clashes. The new loop variables `button` and `axis` also differ from the plural parameters they iterate over and from the `Buttons` and `Axes` properties by case, so the compiler keeps them apart. For the unqualified `List` and `Dictionary`, I still need to check that the `VALSANO.Reactor` namespace doesn't declare its own type with either name. If it did, the namespace type would win over the import and silently change meaning.

I'm deliberately not touching logic while I'm in here, even where it looks odd. One example is that `RegisterButtons` removes the count entry itself and then calls `RemoveButton`, which removes it again. The existing comment says this is harmless because removing a missing key does nothing. `RegisterAxes` leaves that removal to `RemoveAxis`. Making those two paths consistent is a separate change, and mixing it into a style pass would make the readability work harder to review. I keep the comment as is. I also leave `new uint[0]` and the linear insertion scans in `AddButton` and `AddAxis` alone. Swapping in a binary search or a sorted collection would be a behavioural refactor, not a tidy-up.

Nothing outside the class should need to change. The public methods `RegisterButtons` and `RegisterAxes` keep their names and `params uint[]` signatures. The internal members keep theirs as well, which matters because `RegisterController`, `UnregisterController`, `CheckControllersDirty`, `RecordControllers`, `Clear` and the `Is...Registered` queries are probably called from elsewhere in the assembly. Renaming a local variable is invisible to callers. The only visible difference is the extra `using`.

A test should pin down that behaviour is unchanged. Registering the same button twice and unregistering once should leave it registered. A second unregister should remove it from both `IsButtonRegistered` and `Buttons`. Unregistering a button that was never registered should do nothing. Buttons and axes added out of order should come back from `Buttons` and `Axes` in ascending order. For controllers, registering two controllers of the same type should call `RegisterInputs` only once, and only the last unregister should call it with `m_registering` false. `CheckControllersDirty` should report true after a new controller type appears and false right after `RecordControllers`. `Clear` should reset `NumReportedControllers` to zero and the dirty flag to false.